The main menu's Shop and Flagship tabs open onto empty pages, so players can't buy ability charges or buy, upgrade and pick a flagship. The Options page has no volume controls and no way to jump into the test level, test scene or tutorial scene. Tab presses make no click sound and the mission box opens silently. These pages should carry working controls that spend currency and keep the purchases and settings across restarts. Without them the shop loop and the volume settings can't be used or tested from the menu.

The menu builder makes the tab bar and one page per tab. It fills the Play page with the mission map and gives Options three things: a title-screen button, the tester-mode toggle and the player-prefs reset. Nothing builds the Shop or FlagShip pages. The MenuShopAbility and MenuShopFlagShip components exist but are never added or wired, so those tabs show blank panels. Only tabs other than Tutorial get a ChangeMenu listener, and no tab plays any sound when pressed.

I will give each shop page its own builder method and reuse the existing helpers (Button, Text, Image, Panel, Obj). I won't write one large inline block in the main build method, because that method already grows tab by tab. Both shops show the same kind of stat bars, so one helper will take a parent and a list of StatToShow values and return a MenuShopShowStats per stat with five bar images. The ability shop fills AbilitysData with artillery, mines and support ships, each with a price and description. It also wires the name, information, price and owned texts and the buy, previous and next buttons. The flagship shop does the same for the airship, submarine and pirate ship, adds a select button, and hooks each ship button to its selection method by index.

The flagship models need somewhere to sit and something to look at them. I will park a models root far below the menu at y -500 so it stays out of the menu camera. That root gets a turntable ObjectRotator, a separate shop camera with a ShopCamera orbit targeting it, and a transparent full-page touch panel for dragging. The panel must be moved to first sibling so it stays behind the shop buttons and doesn't eat their clicks. Each ship's FlagShipInfo object goes under the models root.

In Options I will build the audio settings panel with one slider per SoundType value, taken from the enum so no channel is missed, each with its own preview clip. The test-level button needs a MainMenuManager, so I will add one to the canvas. The test-scene and tutorial loaders begin inactive and are switched on by their buttons, since their components start loading when enabled. Every tab button gets a PlayUISound click listener, including Tutorial. The mission box gets a child with an AudioSource and PlaySoundOnEnable, so opening the box plays the open clip once, in order, on the UI channel.

Other code gets exercised by this for the first time and has to change as well. AudioSettingsUI passes the index instead of the slider value to OnValueChanged, so a moved slider would set a wrong volume. AudioManager copies the saved slider values into its sliders before the first-run defaults are written, so on a fresh install the sliders probably show stale values. MainMenuManager loads "TDEssentials", which needs checking against the scene's actual name. The mission map's drag update probably integrates targetPos without ever applying it to the transform.

Tests should drive the real menu by object name. One checks that a locked mission can't be picked and an open one shows its name and reward. One buys ability charges until the balance runs out, confirms the IAP screen is asked for only when the player is short, and checks that the count and currency survive a restart. One buys, upgrades and selects a flagship, checks that a dearer one stays unaffordable, and confirms levels and selection persist. One checks that a moved volume slider reaches the mixer and is saved and read back.